The async-status checks in the device driver compare enumSDKRequestCommunicationError by casting both sides to int, while every other status in the same conditions is compared directly. This is inconsistent and easy to break. The checks should use plain enum comparisons throughout, with unchanged behaviour.

Two conditions decide when a transaction is finished. One builds a boolean from `value`, the other finalizes the task from `_enStatus`. Both treat enumSDKRequestCommunicationError differently from its neighbours: they write `(int)value == (int)enumSDKAsyncStatus.enumSDKRequestCommunicationError` and `(int)_enStatus == (int)enumSDKAsyncStatus.enumSDKRequestCommunicationError` instead of comparing the enum values directly. It is unclear why the casts are there. Probably the member's type or definition used to differ. If both sides really are enumSDKAsyncStatus, casting to int gives the same result as a direct equality check. So I will drop the casts in both places and leave the ordering and the other terms alone.

The risk is in other files. If enumSDKRequestCommunicationError's type or underlying value differs there, the direct comparison could fail to compile, or behave differently. I still need to check that the enum declaration agrees with this use. A test should feed each terminal status, with communication error included, through both conditions and confirm the transaction still finalizes. A non-terminal status should still leave it open.